The PCIEGen1Ex connection helper holds on to the SptCommon interface when connections are torn down or when the session handle changes, so callers can keep talking to an object that belongs to an old session. Separately, when the session manager cannot be created, the COM error is quietly dropped and null comes back. Later calls then fail with a null reference that hides the real cause. SptCommon should follow the same lifetime as the other cached interfaces, and a session-manager failure should reach the caller with its original COM error.

Right now DestroyConnections releases and nulls PortSelector, SessionManager, TestSession and ModuleManager, and nulls HostManager, but its comment says that SptCommon and Msgs are left alone. The SESSIONHANDLE setter likewise drops the five session-bound interfaces without releasing them, so each getter reopens against the new handle, yet it keeps SptCommon's cached value. In GetSessionManager the COMException from TypeFromProgID or Activator.CreateInstance is caught and swallowed. The field stays null and null is returned. GetTestSession then calls GetSessionInterface on that null, and its own comment admits the failure there can be "caused by a null session manager". So the caller sees a NullReferenceException instead of the COM error that explains what went wrong.

For SptCommon, I'll treat it like ModuleManager. DestroyConnections releases it through CreateCOMObjects.Release when it isn't null and then sets it to null. The handle setter nulls it without releasing, which matches how that setter already treats the others. SptCommon is probably tied to the session in the same way the others are, so keeping it across a handle change would leave a stale wrapper. I still need to check that the SptCommon getter reopens lazily when the field is null, the way the others do. Msgs stays as it is, and both comments need to say that only Msgs is kept now. Because ReleaseComObject invalidates the wrapper for every holder, any caller that stashed SptCommon must fetch it again after DestroyConnections. I should look for such holders.

For GetSessionManager I keep the catch block but rethrow with a bare throw, so the stack and the HRESULT are preserved. The base Communication helper gets the same treatment, including its UnauthorizedAccessException catch, and keeping the same shape makes the two easy to compare. Deleting the try/catch would behave the same, but the rethrow makes the intent explicit. The field is only assigned after creation succeeds, so it stays null on failure and the next call retries. The comment in GetSessionManager needs to describe that, and the comment in GetTestSession should no longer mention a null session manager. Callers that checked GetSessionManager for null probably need a look, since they now get an exception instead.

Tests should pin down several things. An unresolvable or failing session manager surfaces as a COMException from GetSessionManager, and also through GetTestSession, rather than as null or a NullReferenceException. After the handle changes, SptCommon comes back as a freshly opened interface and not the old one. After DestroyConnections, SptCommon is null and is reopened on the next access, while Msgs keeps its cached value.